The update code is hard to read because its local variables have cryptic names. Examples are `rr` for the web request, `sm` for the stream reader, and `text`, `chars`, `sr` and `re` for the split fields, writers and readers. Several comments also say "Px" where they mean "parse". Anyone maintaining the version check and the version.cfg handling has to decode these before they can follow the logic. The wanted outcome is descriptive names and corrected comments throughout the update code, with no change in behaviour.

In `getResponse`, the code creates a `WebRequest` named `rr` and sets its content type to form-urlencoded. It casts `rr.GetResponse()` to `HttpWebResponse`, with a bare catch around that call. It then reads the body through a `StreamReader` called `sm`. The parsing code replaces "***" with "*", splits on '*', and puts the result into an array named `text`. It then TryParses indexes 0, 1 and 2 into `Version1`, `Version2` and `Build`, falling back to 0 when parsing fails. Indexes 3 and 4 become `installerURL` and `Message`. The comments above each parse say "Px the number out of the items", which reads like a typo for "Parse".

This is purely a naming cleanup. `rr` becomes `request`, `sm` becomes `reader`, and `text` becomes `fields`, because the array holds delimited fields rather than text. The comments get corrected. The other update file has the same problems in its version.cfg reading and writing, so I'll apply the same names there for consistency. `StreamWriter sr` becomes `writer` in both write blocks, `re` becomes `reader`, and `chars` becomes `fields`. I'm deliberately not restructuring anything. The bare catches, the `using (response)` form and the manual `Close()` calls all stay as they are. Mixing behavioural fixes into a rename would make review harder.

The main risk is missing a usage, which the compiler would catch. The other risk is a new name shadowing something in an enclosing scope, so I need to check that `reader`, `writer` and `fields` don't collide with existing locals in those methods. A test should show that the behaviour is unchanged. A response like "1***2***3***url***msg" should still parse to 1, 2, 3, "url" and "msg". Non-numeric parts should still yield 0. A version.cfg round trip should write and read the same values.